Two problems with how job status changes are read. Looking up a job's latest device status leaves the caller's transaction in shared static state after the lookup ends, so later reads on any instance, including calls without a transaction, keep using a transaction that may be finished. Also, the StatusExtra column is never loaded into the object, so that value is always missing after a read.

FindLatestDeviceStatus puts the caller's transaction into the static internalTransaction before calling Fetch. It does this because LoadFromReader reads that field when it fetches the conformance menu. The existing comment says the field stays set afterwards. That means the next load anywhere in the process, even one through the overload that takes no transaction, would run against a transaction that has probably been committed or disposed by then. The static field has to stay, because LoadFromReader depends on it. What I can fix is its lifetime: I'll wrap the Fetch call in try/finally and set internalTransaction back to null in the finally. It then gets cleared whether Fetch returns normally or throws. I'll also update the comment to describe this.

It's still a static, so two calls at the same moment on different threads could overwrite each other's value. That was already the case, and fixing it is out of scope here. In LoadFromReader, I'll read StatusExtra the same way as the fields next to it, using DataField.GetValue<string>. The statusExtra field probably already exists, but I need to check that the column is in JB_JobStatusChange. Tests should confirm that internalTransaction is null after a successful call and after a call where Fetch throws. They should also confirm that StatusExtra comes back populated from a stored row.